The column checklist in the project settings appears to tick the wrong boxes. Each entry should show whether its own site-map column is enabled, but the states look shifted by one column, both when the list is first built and when settings are loaded. Users then toggle the wrong columns, so each box needs to reflect its own column again.

The checklist leaves out column 0, so checklist item j stands for site-map column j + 1. Today both places that fill it read ColumnsStatistic at the item's own position. While building the list, column i reads ColumnsStatistic[i - 1]. While loading settings, item i reads ColumnsStatistic[i]. The two agree with each other, but only if ColumnsStatistic is indexed by checklist position. The array is named per column, and the other code probably treats it as indexed by column number, with slot 0 belonging to the omitted column 0. If so, every box shows its neighbour's flag. That is my working cause, and I still need to confirm how the rest of the code indexes the array.

I plan to index ColumnsStatistic by column number in both places: ColumnsStatistic[i] for column i, and ColumnsStatistic[i + 1] for item i. I prefer this to shifting the array, because other readers probably expect column indexing. I also need to update the comment that describes the pairing. The code that writes checked states back to ColumnsStatistic probably needs the same +1 offset, and I still have to check it. The array must hold at least Columns.Count entries, since the last item now reads index Columns.Count - 1. A test should turn off one specific column, reopen the settings, and confirm that this column's box is the one left unchecked.